When several patch rows share a file name, the check that sets whether the base patch has full info uses whichever row is read last. A row matching the current CatalogID is overridden by a later non-matching row. The matching row's result should stand, in both places this check appears.

Right now the reader loop walks every row returned for a file name. When CatalogID equals nRcdID, it builds sFullBaseName from BasePatchName and sets bBaseFullInfo from that row's check. Every other row sets bBaseFullInfo to false, and the loop keeps going after a match. So a correct true gets reset to false whenever a non-matching row comes later, and the outcome depends on row order. The existing comment describes exactly this. The fix is to break out of the read loop as soon as the matching row has been handled, so that row's result is final. The comment should then say that the matching row decides. I prefer this over adding a "found" flag, since one match is all that is wanted and stopping also skips the needless reads.

The same pattern appears around line 402, so that loop gets the same break. If no row matches, bBaseFullInfo still ends up false, which is unchanged. A test should put the matching row ahead of non-matching rows with the same file name and check that bBaseFullInfo keeps the value from the matching row.